When a player returns, the top of the song list can offer a Continue entry for the last song played. That entry should appear only while the song's bundle is actually downloaded. Before the download, and right after the player deletes the song, Continue should be absent, so that it never points at a song that cannot load. The existing download, cancel and delete test should cover this.

The test FreeSong_Downloads_BackCancels_DeleteRemovesIt_AndTheDownloadedSongLoads seeds a last run, downloads "Morning Walk" (bundle 8_2.unity3d), backs out, deletes it and then loads it. It never sets a last-played song, so it cannot say anything about Continue. I need the returning state to carry lastSongId 2 with BundlesVersion 8, which matches that bundle. I'll pass that through _Game.Returning. The menu then probably offers Continue whenever lastSongId is set. It probably does not check whether the file exists, and it may not rebuild the list after a delete. That needs a look in the menu code, which must consult the downloaded state and refresh when Delete is clicked.

For the assertions, the song name alone is ambiguous because the regular list row also reads "Morning Walk". I'll match on the label with its top position, "Label \"Morning Walk\" [600,5 ". The test should pin three states. Continue is missing on the screen after "click #0", before any download. It is present on the screen just before the Delete-icon click. It is gone on the screen that click produces. I'll find the delete screen index once and reuse it for the existing check that "Download" shows at 1250,620.